The JSON wrapper models, such as LagJsonWrapper, throw NotSupportedException even when used through their base model type. Because of this, inherited Equals, GetHashCode and ToString fail on a wrapper, and so can any code that holds it as a Lag or a similar base type. Wrappers should throw only when used as the wrapper type. Base-typed use should work normally.

Right now LagJsonWrapper overrides Mode, TimeoutType and LoadBalanceAlgorithm, which are virtual in Lag, and each getter and setter throws NotSupportedException. Because they are overrides, virtual dispatch sends every read to the throwing accessor, even when the caller holds a Lag reference. That includes the base Equals, GetHashCode and ToString, which read these properties. The doc comment on Mode describes exactly this. The same override-and-throw pattern appears across the other wrappers: Status, Feature, ResourceType, ServiceStatus, Algorithm, Unit, ValueType, Operator, Action and Direction. So I'm fixing it in all of them together rather than only in Lag.

I'm switching each member from override to new so it hides the base property instead of replacing it. Code typed as the wrapper still gets the throwing accessor. Code typed as the base class, including the inherited members, reaches the base property and its field. The comments that describe the override behaviour go away. One comment elsewhere keeps only its note that the other properties are hidden. I'll probably still need to check whether JSON serialization looks at the runtime type and so picks up the hiding member. A test should read each property through a base reference and call the base Equals, GetHashCode and ToString on a wrapper without an exception. It should also confirm that access through the wrapper type still throws.